Two tests in RulesTests, one for a creature matched on its slot and one for the wrong creature left on a special slot, each carry the same long setup. Each starts level 1, listens for the single clear result, fills row 5 with one-cell pieces that put a given creature on the slot at column 5, and clears. Only the creature byte differs between them. The copies make it hard to see what each test is about and easy for them to drift apart. Each test should state only its creature and its assertions.

Both tests call Init(1) on a Grid0Engine. They hook OnClearBricks to capture the single entry of clearResults, then loop j from 0 to 9, calling tryAddPiece with One(byte) at row 5. Column 5 gets the creature and every other column gets 0. Then they call tryClearCells. The only difference is the creature: 2 in the matched test and 3 in the unmatched one. The rest is copy-paste, so a change to how level 1 or its slot is set up would have to be made twice.

I will move that setup into a static helper in the test class. It takes the engine and the creature byte and returns the captured Grid.ClearResult. I pass the engine in rather than creating it inside the helper. The matched test asserts that the plain slot ends the level, and it may need to look at engine state after the clear, so the caller keeps the instance. The helper runs Init and wires the handler itself, so each test still gets a fresh engine and only one subscription. A short summary comment should say the slot is at (5, 5), because the helper's name does not say where the line runs.

The assertions stay as they are: matchedSpecial equals { 5 } with index 2 for the matching creature, and unmatchedSpecial equals { 5 } with matchedSpecial empty for the other one. No new test is needed. Both facts should pass exactly as before, which shows the helper reproduces the old setup. If the handler never fires, result stays null and the assertions fail, same as today.